The communication status window can follow only the general send queue. The UC fingerprint terminals, readers of model itm2021 served by the UC fingerprint comm server, are now fed from their own queue. Packets queued there (registrations, deletions and terminal clears) therefore never appear in the status window, and the operator cannot see whether they went through. The status window should also be usable for that queue and show its packets and their results, while the existing view of the general queue keeps working as it does today.

Today CommunicationStatus hardcodes Comm_Send_Packet in two places. On load it finds the lowest PacketIDX still at PacketStatus 'SW' for this PC's gSenderIPAddress and keeps it in mFirstPacketIDX. While mFirstPacketIDX is 0 or above, it then fills a DataTable with SystemWorkID, DeviceID, DestIPAddress, PacketCommand, PacketData1, PacketStatus and PacketResult from that same table, ordered by PacketIDX. The UC fingerprint form now queues into Comm_Send_Packet_Fingerprint_UC, so this window never sees those packets.

I could copy the form for the UC queue, but the load and refresh logic would be identical apart from the table name and perhaps the column list. Instead I'll pull both out into protected fields, PacketTable and PacketColumns, and give them the current values as defaults. Then the existing behaviour doesn't change, and a subclass, or whatever opens the window for the UC queue, can point it at the other table. The fields have to be set before Load runs, because the MIN(PacketIDX) query happens there. The values go straight into the SQL text, so they must only ever be fixed identifiers from code, never user input. The parameters stay positional, so SenderIPAddress and PacketIDX still bind in the same order.

Still to check: the UC table probably lacks some of these columns (for example DestIPAddress, since its terminals are named by FingerprintDeviceID). Whoever sets up the UC variant must supply a column list that matches that table, and the grid columns may need adjusting. A test should queue a UC packet for this sender, open the window set to the UC table, and check that the row appears. A second test should check that the default window still reads Comm_Send_Packet.